The client-side domain contexts for the Google Calendar, XtraReports and license-info data services spell every entity type out with a full global::LightSwitchApplication path. This happens in the entity-set properties and in every End… method of the service contracts. The screen code around them is being brought into the LightSwitchApplication namespace and tidied, and these contexts now read differently from that code and are noisy to review. I want them to name GoogleCalendarServiceCalendar, GoogleCalendarServiceEvent, MessageEnvelope and LicenseInfo the short way. Every signature must still refer to exactly the same types, so nothing changes at runtime or on the wire.

Today each domain context in LightSwitchApplication.Implementation exposes its entity lists as EntitySet of a fully qualified global::LightSwitchApplication type, and fetches them with EntityContainer.GetEntitySet using the same spelling. The nested service contracts repeat it in every End method's QueryResult: EndGetCalendarsByUser, EndGetEventsByUser, the _Single, _SingleOrDefault and _All pairs for calendars and events, the three MessageEnvelopes ends, EndGetLicenseInfo and the three LicenseInfoes ends. Nothing about these is wrong. The noise is the issue, and it clashes with the surrounding code, where the Events screen is moving its MedicalEvent, Patient, Provider and Biller references into LightSwitchApplication.

The fix is to drop the global::LightSwitchApplication prefix and write the bare type name. The code sits in the namespace LightSwitchApplication.Implementation. So C# looks up an unqualified name in Implementation first, then in the enclosing LightSwitchApplication namespace, and only after that in using directives at the compilation-unit level. The short names should therefore bind to the same four types as before, and the emitted metadata should be identical.

The edge case that matters is a name collision inside LightSwitchApplication.Implementation itself. If that namespace, or any type nested around these members, declares something called LicenseInfo, MessageEnvelope, GoogleCalendarServiceCalendar or GoogleCalendarServiceEvent, the short name would quietly bind to it instead. I still need to search the project for such declarations before relying on this. Using directives inside the Implementation namespace block would also be consulted before the outer namespace, so I need to check for those too. Compilation-unit usings come later in lookup and should not interfere.

I am keeping the other fully qualified names as they are: the System.ServiceModel.DomainServices.Client types, the WCF attributes, the Uri arguments, the Action and ReplyAction strings, and the System.Nullable parameter types. Shortening those would need new using directives and would widen the risk of ambiguity for no gain. The operation names and the ".svc" relative addresses also stay the same, so the contracts still match the server side.

Other files move alongside this one. The Events screen now refers to the LightSwitchApplication entity types and drops its Valrelia.MediExp.Business using. The AddOrEditCharge screen now reads its charge through MedicalEventCharges_SingleOrDefault on the screen's ChargeId instead of returning null. Some GeneratedCodeAttribute markers also go away. None of these depend on this file's spelling, but all of them should compile together. I also need to confirm that no caller relied on text-based tooling that expects the global:: form.

For verification, the project has to build cleanly with no new ambiguity errors. A reflection-based test should pin the types down. It should assert that each EntityList property returns EntitySet of the LightSwitchApplication entity, and that each End method on the IGoogleCalendarServiceDataContract, IXtraReportsServiceDataContract and ILicenseInfoServiceDataContract interfaces returns QueryResult of that same type. Ideally it also compares each method's full signature with a list recorded beforehand. A short round trip through one query per service, such as GetLicenseInfo or MessageEnvelopes_All, would also show that serialization still resolves to the same entity types.